The world tests have picked up clutter. The shared player helper takes an optional prefab argument, and only one totem test uses it, to patch a Dodge setting on the player prefab before joining. The walkable-button jump test sets up managers, floor and player by hand instead of using the shared helper. Some files spell out System.Collections.Generic in full. I want every test to get its player the same way, through the helper, with no per-test prefab tweaks. The jump test should still show that a jump from a walkable button rises as high as before.

PlayerAt builds Managers and an 80×80 floor if Managers is missing, then joins `prefab ?? Host.PlayerPrefab()` half a unit above the given point. The only caller that passes a prefab is the totem test. It takes Host.PlayerPrefab(), sets Dodge.maxDodgeSlow to 2, with a comment saying this is what Dodge.Start sets, and hands that prefab in. That makes the helper's signature larger for a setting the comment says Dodge already applies at start. The totem test probably doesn't need it, but I still need to check that its dodge behaves the same without the patch. I'll drop the parameter and make that caller a plain `WorldTests.PlayerAt(new Vector3(1, 0, 0))`. Every test then joins the same stock prefab.

PlayerJumpsFromAWalkableButton calls Host.Managers, builds a 10×10 floor with WalkableButton as the whole floor, and joins the player at y 0.5. I'd rather it use PlayerAt. But PlayerAt lays down its own ordinary floor, so the walkable surface has to be a separate block. I'll call PlayerAt at (0, 1, 0), which spawns the player at y 1.5. Then I add a 2×1×2 WalkableButton block centred at y 0.5, so its top sits at y 1 right under the player. Since it sits on the big floor, this also checks that the jump comes from the button and not from the ground around it. The block only spans one unit either side of the origin, so the player has to spawn at x and z zero, which it does. The old check wanted y above 2.4 from a spawn at 0.5, a rise of 1.9. With the spawn one unit higher, the threshold becomes 3.4, which keeps the required rise the same.

The rest is tidying. I'll add `using System.Collections.Generic` and write `new List<GameObject>()` for the fusion controller's `lo`. I'll do the same in the graphicable tests for `graphicableElements`. In the expand test I'll inline the one-use `size` local into the InRange assertion. The bounds stay 1.5 to 7.

For checks, the jump test still needs to pin that the player leaves the walkable button within a second and clears the same 1.9 rise. The totem test should keep passing on the unmodified prefab. If it doesn't, the Dodge default is the thing to look at, not a return of the prefab argument.